Batch reading in the file batch dialog does not work yet. Batch write already saves each device's setups, scripts and point data into an ID<n>_SNo.* folder under the chosen access folder. There is no matching way to load one of those files back into the editor for a device. Reading should find that device's folder, and ask the user to pick one when several match. For a device that is not connected, it should load the fixed setup once. It should also accept script files with a label in their name, and it should mark each item as done and advance the progress bar.

The dialog already has a write path. OneFileWrite_Sub lays files out as ID<n>_SNo.*\ID<n>_BaseParam, _MotorParam, _FixParam, _Sc<k>… and _PointData. There is also a read progress bar, pbRD, and grids of checkboxes, cbxCnf and cbxScr, that get coloured COMPLETE_COLOR when an item finishes. What is missing is the per-file read step that the read worker can call once per device and item. I'll key it on the existing fields: ReadID for the device and ReadScr for the item. ReadScr 1 is basic setup, 2 is motor setup, 3 to 10 are scripts 1 to 8, and anything else is point data.

First comes folder discovery. I search AccessFolder with "ID" & ReadID & "_SNo.*", because the serial number is part of the folder name and is not known in advance. The trailing underscore also keeps ID1 from matching ID11. If nothing matches, I report it and stop. If several match, I reuse the existing SelFolder picker, setting SelFileTitle and SelFileMessage, rather than adding a new dialog. I cache the choice in ReadFolder so the user is asked only once. That means the caller has to clear ReadFolder when it moves on to the next device. I still need to confirm the worker loop does that.

The fixed setup is different from the items the user ticks. It is read once per device, tracked with LastID. It is read only when ConnectedID is 0, because a connected device probably supplies its own fixed values. A missing _FixParam is only informational and the requested item still loads. By contrast, a missing _BaseParam is an exclamation and an exit, since that file is the item actually requested. For the setup reads I treat a return of -4 as the case where no flag is set. Otherwise I OR 4 into ReadFixedConfigFlag, ReadBasicConfigFlag or ReadMotorConfigFlag, so the editor knows that data came from a file.

Scripts need a wildcard instead of an exact name, because labelled names such as ID<n>_Sc<k>_<label> must be accepted. With at most eight scripts, "_Sc1*" cannot catch a two-digit script number. Several hits for one number go through the same SelFolder picker, with the script title and message. After a NORMAL_CHECK read I clear StepModifyFlag for that script, since the editor now matches the file. After a good point data read I call RenewOrgPointData so later modification checks compare against the loaded data. Point data shares the cbxScr grid, at column ReadScr - 3.

The early exits matter. The missing-folder, cancelled-picker, missing-basic-file and missing-script paths all leave without incrementing pbRD. The progress bar then ends short for skipped items, so the caller must not assume it reaches its maximum. A cancel on the folder picker also leaves ReadFolder empty, so the next item for that device asks again. I'll check whether that behaviour is acceptable in the loop. The message boxes come from a worker context, like the write side's MsgBxDelegate use, so the worker probably needs to invoke this routine on the UI thread, as bwFileWrite does through a delegate.

Tests should cover several cases. One is a single folder versus multiple folders versus no folder for an ID. Another is that ID1 does not pick up ID11 folders. The fixed setup should load exactly once per unconnected device and never for a connected one. Labelled and unlabelled script files should both be found, with a prompt when duplicates exist. The flags should get bit 4 and StepModifyFlag should be cleared. Finally, the correct checkbox should turn COMPLETE_COLOR for each ReadScr, including point data.